On devices whose culture uses a comma as the decimal separator, such as German, the police variation settings are read wrong. The data file writes decimals with a dot, like 4.5 or 0.35. These values must come out the same on every device, whatever its regional settings, so police behaviour does not quietly change by locale.

Today `PoliceVariationSetting.CreateFromDataRow` calls `float.Parse` on each float column with no format provider, so it uses the current culture. The doc comment even says so. Under a comma-decimal culture like de-DE, a value such as "4.5" does not read as four and a half. It either fails or reads as a different number, depending on the group-separator rules. So FollowDuration, HitInterval, HitDuration, HitReactionChance and DelayMultiplierOnHit can all be wrong. The data is authored with dots, so the right fix is to parse those floats with `CultureInfo.InvariantCulture` rather than trying to reformat the data. I also update the doc comment so it no longer says the current culture is used. `DamageAmount` uses `int.Parse` and holds whole numbers. I leave it as is, though it may still be worth a look. The same mistake is elsewhere: `SinglePlayerLevel.ConditionValue` also needs the invariant culture. The matchmaking filter string formats floats into a query, so it needs the invariant culture too, or a comma would corrupt the BETWEEN expression.

The test should switch `CultureInfo.CurrentCulture` to de-DE and start a session so the police settings load. It then checks that the level-2 variation's FollowDuration, HitInterval, HitDuration and HitReactionChance match the dotted values in the data, 6, 4.5, 0.35 and 0.3. It must restore the previous culture in a finally block so other tests are not affected.